The rail-node code uses names that say the wrong thing, which makes it hard to read and easy to misuse. Methods that take a position in a node's connection list call that argument a node. A check that takes a connection calls it a condition. The count of sampled curve points is called nodes. On the player side, the field holding the connection being travelled is named as if it were a node. I want every name to match what it actually holds, across the node and player scripts, with no change in behaviour. Anyone reading or extending the movement code should be able to trust the names.

Right now `CNode` has several parameters and locals whose names describe something other than what they hold. `GetDistance(int aNode)`, `GetVelocity(int aNode, float t)` and `GetPosition(int aNode, float t)` take an index and use it to look up `m_Connections[aNode]`, so the value is an index, not a node. `ConditionMet(Connection aCondition)` receives a whole `Connection` and reads its `condition` and `target` fields, so calling the parameter a condition mixes it up with the `Condition` enum it is compared against. In the curve sampling, `nodes` is the number of `Point` samples allocated from `nodeStepsPerUnit * distance`, not a count of nodes. None of these names causes a bug. They make the code misleading, especially because the class also deals with real `CNode` references through `aConnection.node`.

The fix is to rename only. `aNode` becomes `aIndex` in the three index-based methods. `aCondition` becomes `aConnection`, which matches how the rest of the file already names `Connection` values. `nodes` becomes `points`, which lines up with `new Point[...]` and the comment about sample points. I'm also dropping the redundant parentheses around the divisor in `(i + 1f) / points`. That is only cosmetic, because the `1f` already makes the division floating-point. I am not touching any method signatures beyond parameter names. C# callers that bind positionally are unaffected, so renaming a parameter doesn't break those calls, and I'd rather not rename or restructure the public methods themselves in a cleanup like this.

The player script has the same problem. `m_NextNode` and the local `tNextNode` hold a `CNode.Connection`, and the code reaches through them with `.node`, which reads oddly as `m_NextNode.node`. I'll rename them to `m_NextConnection` and `tNextConnection` everywhere they're used: in the set-node path, in `Locate`, and in the advance check against `m_Distance`. The calls there pass `m_NextConnection.node` to `GetDistance` and `GetVelocity`, which look like they go to node-taking overloads rather than the index ones I'm renaming. I still need to confirm that overload resolution is unchanged and that nothing else refers to these fields by name, for example via serialization or another script.

Edge cases should be untouched because the logic is identical. A very short curve can still round `points` to 0. That leaves an empty `positions` array, and the loop simply doesn't run, so the division by `points` is never evaluated. Out-of-range indices in `GetVelocity` and `GetPosition` still return `Vector3.zero`, because the bounds check against `NextLength()` is the same. A connection whose condition isn't `ConditionalObject` still counts as met.

Since this is a pure rename, a test mainly needs to show that nothing changed. The project has to compile. For a known curve, the `positions` array length should still equal the rounded `nodeStepsPerUnit * distance`. `GetPosition` and `GetVelocity` with a valid index should return the same values as before, and an index of -1 or `NextLength()` should still return zero. The player should still stop at a dead end or at a connection with no target node.